The data-access helpers that list stored procedures and their parameters open a SqlConnection and close it only on the happy path. If opening, filling or reading throws, the connection is never released and is left for the garbage collector, which can slowly exhaust the pool in a long-running tool. Separately, GetTableIDByMID throws when the model ID matches no table, because it reads a value from an empty result. Connections should always be released, and a lookup for an unknown model ID (for example 0) should return -1 instead of failing.

All six procedure and parameter helpers (the two GetAllProc overloads, the two GetAllProcPara versions and the two GetAllProcParaList overloads) follow the same shape. Each creates a SqlConnection, builds a SqlDataAdapter or SqlCommand, calls Open, fills a DataTable or walks a SqlDataReader, then calls Close and returns. Close is the only cleanup of the connection. If Open fails, or Fill or ExecuteReader throws (bad SQL, timeout, a dropped connection), execution never reaches Close. The connection object is abandoned still open, and its pooled slot is tied up until finalization. In a code generator that calls these helpers repeatedly, that leak can build up.

I'm wrapping each connection in a using block so it is disposed on every exit path, normal or exceptional. I prefer that to try/finally because it is the idiomatic form, it matches the using the reader loops already have around SqlDataReader, and it keeps each method about as readable as it is now. The existing Close calls become redundant but harmless. I'll leave them in place to keep the change mechanical. The return statements move inside the block, which is fine: the DataTable or list is fully populated before disposal, and neither depends on the connection staying open. In the list methods, the list is created before the using and returned from inside it. The SqlDataAdapter and SqlCommand objects are still not disposed. They hold no connection of their own, so I'm leaving them alone to keep the scope tight.

The second problem is in the method that runs the SQL_SELECT_TABLEID stored procedure through SQLHelper.ExecuteReader, which is probably GetTableIDByMID. It calls reader.Read() and ignores the result, then calls reader.GetInt32(0). When the model ID has no matching row, Read returns false, and GetInt32 then throws because there is no current row. Callers get an exception for what is really a "not found" answer. The fix is to check the return value of Read and return -1 when there is no row. I'll use -1 because table IDs are probably positive identity values, so -1 can't clash with a real one. I still need to look at the callers to make sure none of them treats a negative value as a valid ID or passes it straight on to another query without checking.

One edge case I'm not handling: if the procedure returns a row whose first column is NULL, GetInt32 will still throw. That is a different situation from an absent row, and the current task does not ask to cover it. I'm also keeping reader.GetInt32(0) unchanged for the found case, so existing lookups behave exactly as before.

Nothing else in the file has to change for the connection fix. The method signatures stay the same, so callers are unaffected. The -1 return is a new contract for the table-ID lookup, and it is worth stating in the method's documentation comment if one exists.

For tests, the key check is that the existing test still asserts GetTableIDByMID(customer) equals the customer table's T_id, and a new assertion checks that GetTableIDByMID(0) returns -1 rather than throwing. Leaks on error paths are hard to observe in a unit test. At a minimum, the procedure and parameter helpers should keep returning the same rows they do today, which shows the restructuring did not alter results.